Trigger path filters that use wildcards match too broadly. A filter such as "*.txt" also fires for paths like "file.txt.bak", because the pattern matches any part of the path. Filters should match only when the wildcard pattern covers the entire path.

Right now the path filter text is escaped for regex. Then MULTIPLE_CHARACTER_WILDCARD becomes ".*" and SINGLE_CHARACTER_WILDCARD becomes ".". The result is compiled into a Regex with IgnoreCase and Compiled. That regex is unanchored, so any substring of the path can satisfy it. A plain name like "a.txt" matches "data.txt", and "?.log" matches any path containing one character followed by ".log". Users expect glob semantics, where the pattern describes the whole path. Wrapping the translated pattern in "^" and "$" gives that, and it keeps the escape-then-translate order the comment describes.

The anchors go on only inside this wildcard-translation branch. Whatever other path builds pathFilterPattern keeps its current behaviour; I should check how that other branch is meant to behave. Tests should pin that "*.txt" matches "dir/a.txt" but not "a.txt.bak", and that "?.log" matches "a.log" but not "ab.log". Case-insensitive matching should still hold.